In the UStVA correction handling, a correction that happens to be last in its period's list of corrections posts only its own values in the following period. That shortcut should apply only when the correction is the only one in the list, so the next period gets correct amounts.

The method builds `kor` from corrections with `Korrekturstatus == UStVAKorrektur.UStVAZeitraum` whose `BuchungTeil` matches the current correction or is `Standard`. It then finds the current correction's index by `Id` and `BuchungTeil`. Today, if the index is -1 or the last in the list, it sets `current` to null and `naechste` to just the correction's own `Betrag`, `BetragBemessung` and `SteuerschluesselId` as a `Voranmeldung`. Being last is not the same as standing alone. When earlier corrections in the same period exist, the last one probably has to go through the general path that accounts for its predecessors. Otherwise the following period misses their effect.

So I keep the not-found case and replace the last-position check with `kor.Count == 1`. A single-entry list is the only case where "own values only" is clearly right. I still need to check that the general path copes with the last index, for example any lookup at `ind + 1`, since the last element now reaches it.

A test should use at least two corrections in one period and check the following-period postings for the last one. A second test should check that a lone correction still posts only its own values.